Callers throughout the project run statements through the SQL access layer's single-letter members, `d` for executing a command and `a` for a filtered execution. Nobody can tell what these calls do without opening SqlAccess. The members should have descriptive names that say what they do, and every caller should use them, so that delete, insert and procedure calls read clearly. No behaviour should change.

In this file two places go through `AppSettings.Sql.d`. One runs the `Artikelpreis_Zuordnung_entfernen` procedure with `ArtikelCode` and `AdressCode` inserted as ints. The other deletes a row from Artikelgruppen by `ArtikelGruppenCode`. Both read `result.Message` for the toast text. The name `d` says nothing about the call. Callers elsewhere use the same member the same way: they pass a statement string and get back an `OperationResult`, and some then check its `Errors` or `exception`. I rename it to `Execute`, and `a` becomes `ExecuteWithFilter`.

This is a pure rename, so I don't add a wrapper and keep the old names. Two names for one operation would leave the confusion in place. The rename has to reach every call site in every file, including the address editor, the document and entity delete loops, the VORGANG insert and `ExecuteCommand`, or the build breaks. That makes the compiler the main check. I still need to look for any reflection or string-based lookups of these members. Tests only need to confirm that the results are unchanged. The toast still falls back to "Änderung wurde vorgenommen." when the message is empty, and both paths still return true.